Three lobby problems need fixing. Removing an expired lobby tile should leave the carousel centered on the tile that takes its place, or on the one before it if the removed tile was last. Today removing the last tile can fail. A slot loader hidden without animation at startup should not start its animation loop. Looking up or unlocking a machine type the server never sent should log the problem and do nothing, not throw.

In LobbySceneController, the loop that removes an expired element sorts the wrapper and calls CenterOn with lobbyElements[i] on every pass, not only when the name matches. So it re-centers while it is still scanning. If the matching tile was last, the call after RemoveAt reads lobbyElements[i] with i equal to the new Count, which is out of range. I'll move the sort and centering inside the match and clamp the index with Mathf.Min(i, Count - 1). After RemoveAt, index i holds the tile that moved into the gap, or the clamp falls back to the one before. In LoadingAnimationController, the non-animated branch only sets containerTweenAlpha.from before ResetToBeginning. The finish handler probably sees a stale "to" value and treats the container as shown, which starts the loop. Setting "to" equal to "from" makes the instant apply match the intended state. EngineTests relies on the loop running, so its loader needs visibleByDefault set to true.

For slots, UnlockSlotMachine dereferences the lookup result, which is null for an unknown type, so it throws. GetSlotNameForMachineType probably yields null for such a type too, and ContainsKey(null) would throw before the log. So SlotMachineForSlotName needs a null-name guard, and UnlockSlotMachine should return early. The test should pin down several things. The loader starts idle after a guest login. Removing index 4 centers on the old index 5. Removing the last tile centers on the new last one, leaving seven. Looking up MachineType.Mozart returns null, and unlocking it does not throw.